When a FenestrationSurface:Detailed object leaves its vertex count blank or non-positive, readin assumes four vertices. For a triangle it then reads past the object's closing semicolon into whatever follows. It should stop at the vertex that ends the object, so three-vertex windows read correctly.

Today readin parses inputdata[9] with doubleoutput. A positive value is rounded half to even with Convert.ToInt32. Anything else falls back to four. The for loop then calls the vertex reader exactly nvertices times and never looks at whether a line already ended the object. A three-vertex window with a blank count consumes a fourth line from the next object, such as "Zone,". The same fault shows in the building-surface readers, which fall back to 120. I'm applying the same fix in all three, using a shared last flag on readvertexclass.

Changing the fallback count would not help, because no fixed number fits every shape. The closing semicolon is the reliable signal. So the vertex reader records whether the line, cut at the first '!', holds a ';'. Checking only the part before the comment stops a semicolon inside a comment from ending the object early. After each vertex is read, the loop sets nvertices to i + 1 and breaks if that flag is set. This also covers a stated count that is larger than the real number of vertices. The rounding comment needs updating to mention this stop. A test should read a window with a blank count and three vertices and expect nvertices of 3, with matching checks for the wall readers.